When the registry replication path sits on the same drive as the SQL data, the wizard shows Err_30001 with OK and Cancel buttons. Today the answer makes no difference: Cancel still lets the wizard go past the registry replication page, as if the user had said OK. Cancel should keep the user on that page so they can pick another path, and OK should let them go on. The tests should check both answers, which means the fake GUI container has to be able to answer Cancel as well as OK.

When the registry replication path is on the data drive, BuildRegRepResources shows Err_30001_SQLDATA_REGREPDATA_SAME with OKCancel flags and Cancel as the default button. The code then turns bRegistryReplicationSetup off only if the result is enumMSGResults.No. Those flags can never produce No, so every answer leaves setup on, and Cancel behaves the same as OK. A comment above the check even admits that Cancel leaves bRegistryReplicationSetup true. The fix in the wizard is to compare against Cancel. That matches what the dialog actually offers: Cancel keeps the page so the user can choose another path.

In the test file, FakeContainer.ShowMessage records the message and always returns OK. Because of that, no test could ever reach the Cancel branch. I'm adding a public field that holds the answer, defaulting to OK. Existing tests keep their behaviour, and a new test can set the field to Cancel. A settable field is simpler than a queue of answers. Only one message matters here, so it is enough.

The new test has to stop at the registry replication step. ConfigureAndCommit goes on from there into tasks and commit, which would hide the result. So I'm moving the opening units, from ValidateFilestreamShareNames through BuildStorageResourcesForUserDataBases, into their own helper called ConfigureStorage. ConfigureAndCommit now calls ConfigureStorage and then carries on unchanged, so the order for the existing tests stays the same.

The test itself is a theory with two cases: Cancel should not go on, and OK should. It loads with a new service group and virtual name SQLVS, selects SQL2008, runs ConfigureStorage, and sets the RegRep mount point to "S:". I expect "S:" to clash with the data drive in the fixture and trigger Err_30001, but I still need to confirm that against the fixture's data paths. Then it sets the answer, calls BuildRegRepResources, and asserts that m_rep.CanGoNext[0].CanGoNextPage equals the expected flag. I'm assuming that CanGoNextPage follows bRegistryReplicationSetup in the wizard code. That link needs a look, because the assertion depends on it.

Some edge cases also need a look. Does any other caller or test depend on the old behaviour where Cancel went on? Any existing test that puts RegRep on the data drive now gets the default OK, so it should behave as before. Another risk is a stale message count in m_messages if the test runs other steps. Asserting on the CanGoNext row covers what the user actually experiences, which is whether they can leave the page.